The two waveform-send handlers in this class are hard to follow. The flag that records whether the generated waveform's oversampling matches the device is misspelled and badly named, so it reads as some "binary" result rather than an oversampling check. The menu handler keeps the clicked item's header text in a variable called a "content type", which hides that the channel is picked from that text. The per-channel send also carries a needless numeric cast. I want these names to say what they hold and the cast gone, with every prompt, message and send left exactly as it is.

Both send paths compare the waveform against the device configuration fetched fresh from DeviceManager. They keep two booleans, dataratematch and bianryresult, both starting true. bianryresult becomes false when waveformdata[0].OSR differs from deviceOversampling, so it is really an oversampling-match flag. The spelling is off and "binary" says nothing about what it tracks. When the three prompt branches read "dataratematch == false && bianryresult == false" and then "else if (bianryresult == false)", you have to go back to the assignment to learn that the last branch is the oversampling one.

I'm renaming it to osrmatch, which sits alongside dataratematch and uses the OSR property it is compared against. The name appears in both handlers: the declaration, the assignment and the two conditions in each. I'll change all of them the same way so the two copies stay in step. I considered folding the duplicated comparison and prompt logic into a shared helper, since the code clearly invites it. That would change the structure, and the first handler runs the oversampling check in a different place relative to the data-rate check than the second does. I'd rather keep this purely a naming change so that it is easy to review and cannot change which prompt appears.

In the menu handler, contenttype holds the MenuItem's Header string, and the switch turns "Channel 1" and the others into a channel index. The comment above the switch already says the index comes from the header text. Calling the variable header makes the code say the same thing. The switch cases and the fall-through that leaves channel at 0 for an unknown header stay exactly as they are.

The loop that pushes the waveform to each Tx calls awg_sendData(waveformInfo, (ushort)i). I want to pass i directly. Nothing in awg_sendData changes, so I still need to check its signature first. If its second parameter is ushort, a non-constant int will not convert to it implicitly and the build breaks. The cast can only go if the method takes int or has an int overload, and I'll confirm that before dropping it. The loop indexes MainController.Tx, so i stays small and non-negative either way. Any truncation the cast guarded against can't happen in practice.

The edge cases are the same as before, and the point is to keep them so. When both checks fail, the combined "Linerate and oversamling" prompt appears. When only the rate fails, the data-rate prompt appears. When only the oversampling fails, the oversampling prompt appears. Any answer other than Yes stops the send. The first handler still runs the oversampling comparison even when the waveform's rate is zero, as its comment says. I'm leaving the misspelled "oversamling" in the message text alone, because user-visible strings are outside a rename.

A test, or a careful manual run, should cover all four match/mismatch combinations for each handler. It should check that the same prompt text appears, that declining stops the send, and that accepting sends to the same Tx indices as before. For the menu handler, each "Channel N" header should map to the same index, and an unknown header should still fall back to channel 0. A clean build is the real check on the cast removal.